In the AFR capital gain/loss chart, the inclusion rate scripts for 2020 and 2021 write their 50% value into the 2015 inclusion-rate column, not their own year. The 2020 and 2021 rows stay unset, and the 2015 value gets overwritten. Each script should populate its own year.

The scripts AFR_CapitalGainLossChart_IR_2021_Script and AFR_CapitalGainLossChart_IR_2020_Script both call Context.Assign on "AFR_CapitalGainLossChart" with the column key "IR_2015" and a rate of 0.50m at Context.CurrentMultiple(). Judging by the method names, each is meant to fill its own year's inclusion-rate column. Instead, the 2015 cell is written repeatedly, and the IR_2020 and IR_2021 cells get nothing from these scripts. This is probably a copy-and-paste slip from the 2015 script.

The fix is to change the key in each script to "IR_2021" and "IR_2020" respectively. The 0.50m rate and the multiple index stay as they are. I'm not rewriting these as one shared helper, because the surrounding scripts all follow the same pattern of one method per cell. I still need to check the other IR_* scripts in this class for the same mistake. A test should run each script and assert that only its matching column holds 0.50 at the current multiple, and that IR_2015 is not touched.